The certificate extension helpers compare the key algorithm against the generic EC public key OID in three places, each with its own hard-coded copy of the dotted string. Nearby code in the shared library is moving its OIDs and CryptoAPI flags into one shared set of named values. These checks should use that same shared value, so the OID has one definition and cannot drift between files.

Three methods in this file compare an OID against the literal "1.2.840.10045.2.1". The first compares the certificate's PublicKey.Oid.Value. The second compares the OID inside the key size calculation, which also sets algGroup via GetAlgorithmGroup(false). The third is in the name-building method that calls KeySizeFromCertificate. When the comparison matches, each one reads the curve OID from the key algorithm parameters through Asn1Stream. The public key writer in another file is already switching its copy of that OID to CryptoConstants.EccPublicKeyOid, together with the export flags. That would leave this file as the last place holding a raw copy. A typo in any one copy would quietly send EC certificates down the non-EC path.

I am only swapping the literal for CryptoConstants.EccPublicKeyOid. The ordinal string comparisons and the ASN.1 parsing stay as they are. I still need to check that this file imports the Constants namespace, and that the constant's value matches the old literal exactly. A test should confirm that an EC certificate still resolves to its curve OID and reports the expected key size and name. It should also confirm that an RSA certificate still skips the parameter parsing.